The event card code decides its alert styling by comparing the event type against bare numbers such as 31, 30, 152, 153, 154, 155, 156, 158, 159 and 160. Nobody reading it can tell which event each number means without looking it up, and keeping the three separate checks consistent is error-prone. I want these checks to read in terms of the named event types the project already defines, so the denied, intercom-refused, blacklist and similar cases are obvious at a glance. The colours and text shown for every event must stay exactly as they are now.

Three places in this class classify an event by its numeric type. The first decides whether a card gets an alert background. It does so for types 31, 155, 30, 152, 154, 153, 156, 158, 159 and 160, or when the unit is in default. Inside that branch, 155 and 158 get the orange #FE8B5B and 156 gets the dark #232423. The second check runs on a nullable EventoTipo after a null guard and covers 31, 30, 152, 154 and 153 plus the Inadiplente flag. The third turns the "Residentes da unidade" text white for that same smaller set or a defaulting unit. The logic is sound. The trouble is that every condition is a list of magic numbers, and the reader has to know what each one means.

The project already has an EventoTipoGeral enumeration with named members for these general event types. These comparisons are probably the spots that were never moved over to it. Using the enum makes each branch self-describing: ACESSO_NEGADO, NAO_CADASTRADO, CONTROLE_VAGAS_RECUSADO, ANTIPASSBACK_RECUSADO, ZONA_TEMPO_RECUSADO, INTERFONE_RECUSADO, LISTA_NEGRA, AGUARDANDO_LIBERACAO, ANTICLONAGEM and NEGADO_ADMINISTRACAO. I'll replace each literal with the matching member cast to int. EventoTipo is compared as an integer here, and nullable in at least one place, so the cast keeps the comparison numeric. The lifted equality on int? still behaves the same, and the existing null guard stays.

I could pull the repeated "denied-like" set into a helper or a shared collection, since the second and third checks list the same five types. But that changes structure and invites subtle differences, because the first check has a larger set. For now I only want the names, with the order and grouping of every condition kept as is. That makes it easy to confirm nothing moved. A shared predicate can come later.

The real risk is the mapping itself. I need to check in the enum definition that each member's value equals the literal it replaces: ACESSO_NEGADO is 31, NAO_CADASTRADO is 30, CONTROLE_VAGAS_RECUSADO is 152, ANTIPASSBACK_RECUSADO is 153, ZONA_TEMPO_RECUSADO is 154, INTERFONE_RECUSADO is 155, LISTA_NEGRA is 156, AGUARDANDO_LIBERACAO is 158, ANTICLONAGEM is 159 and NEGADO_ADMINISTRACAO is 160. If any value is off, or the enum has an unusual underlying type, the styling silently changes. I also have to keep the set differences intact. INTERFONE_RECUSADO and the last four types belong only to the background check, not to the other two, and the orange and dark sub-branches must still pick exactly the same members.

The comment above the first check still describes the colours by number. It stays accurate as long as the enum values match. Nothing outside this class needs to change, though other files that compare event types by literal probably deserve the same treatment later.

A test should pin the enum's integer values for these ten members, since the refactor depends on them. Beyond that, for each listed type and for an unlisted one, it should check the card's background: orange for intercom-refused and awaiting-release, dark for blacklist, the alert colour for the others, and normal otherwise. It should also check that the residents text turns white only for the five denied-style types or a defaulting unit, and that a null EventoTipo still skips the second check.